Two crashes in the task manager grid. After snoozing several tasks at the end of the list, reselecting a row can index past the shortened list and throw. Double-clicking something that is neither a cell's content nor a border, such as a header, throws a null reference. The list should select its last remaining row, and stray double-clicks should simply be ignored.

After tasks are removed, the reselect logic takes the row at `firstSelectedIndex` if the list is still long enough. Otherwise it falls back to `firstSelectedIndex - 1`. That only works when exactly one row disappears past the end. With 5 tasks, index 4 selected and two snoozed, 3 remain, so index 3 is out of range. The right fallback is the last row, `_currentTasks.Count - 1`, and the comment needs updating so its example says index 2. The fallback reads from `abstractTaskCollection` but bounds-checks against `_currentTasks`, which I assume stay in step, as the existing first branch already does. A test should snooze two tasks at the tail and check that the new last row is selected.

In the double-click handler, `(source as Border).ParentOfType<GridViewCell>()` runs whenever the direct parent isn't a `GridViewCell`. If the source isn't a `Border`, the cast gives null and the call throws. Checking `source is Border` before that lookup keeps the "cell content only" behaviour. It also lets other elements fall through quietly. A test should double-click a non-Border element outside a cell and confirm nothing throws and `SelectedTaskChanged` is not raised.